The AI's reaction to a vision scrambler never fires as intended. Its modifier-added handler compares modifier type ints against a constant that no longer matches the values modifiers report. The check should compare against the racer's event numbering, so AI airbrakes behave correctly under a scrambler.

Today OnModifierAdded compares e.Modifier.GetModifierTypeAsInt() against RacerModifiers.ModifierTypes.VISION_SCRAMBLER_MODIFIER_TYPE. Modifier type ints are now defined to equal the values of RacerAttributesEventDispatcher.EventTypes, since the racer casts them to that enum. So the handler should compare against EventTypes.VISIONSCRAMBLER_CHANGED. Otherwise the timer that keeps the airbrakes off for VisionScramblerDuration seconds probably never restarts when a scrambler hits.

I could add a VISIONSCRAMBLER member to the new ModifierType enum and compare against that. But the enum currently has no scrambler entry, and the event value is what the modifier must return anyway, so comparing with the event type directly is simpler. The MagicMath and QRCModuleInterface.Module usings are unused here and can go. Whatever vision scrambler modifier exists still needs a look, to confirm it returns the VISIONSCRAMBLER_CHANGED value. A test should add that modifier to a racer and assert that the AI's airbrake timer restarts, while a different modifier type leaves the timer alone.